Several scripts reuse the vague name `temp` for different things. In the minigun fire handler, a field `temp` is never used, a local emission variable in `Start` is never used, and the parameter of `fireButton_State` hides the field. I want dead code gone and names that describe their purpose, so the scripts are easier to read.

In the minigun handler, the class-level `Color temp` is never read anywhere. `fireButton_State(bool temp)` has a parameter with the same name, which hides that field and makes the method misleading at a glance. `Start` also grabs `pst.emission` into a local `emission` that is never used afterward. I'll delete the unused field and the unused local, keeping the `pst` assignment. I'll rename the parameter to `isPressed`, because it only toggles `gunStartFiring`. Behaviour stays identical. The `emission` local was probably kept for later tweaking, but nothing depends on it.

The same vague name appears in the fade code of the other handlers. In LoadingHandler the local becomes `color`. In TriosLevelHandler and TutorialHandler the field becomes `fadeColor`, and every use inside the fade coroutines has to change with it, otherwise they won't compile. `fireButton_State` is public and is probably wired to UI buttons. Renaming the parameter doesn't change its signature, so those bindings still need a quick look but should survive. A test only needs to confirm that pressing and releasing still set `gunStartFiring` to true and false, and that the fades still run as before.